The resource table name "WellaRen.ResourceBraneno" is written out twice in FormMain: once as a literal where LocRM is created, and once in a misspelled constant "Resouce" that the ResourceManager does not use. Keep one correctly spelled source of truth so the two cannot drift apart.

Right now LocRM is built from the string literal "WellaRen.ResourceBraneno", and a few fields further down the same value sits in a private const named Resouce, next to Assets. Nothing in the visible code ties them together, so if someone renames the resource and edits only the constant, every lookup for the title, menus, messages and help path fails at runtime. I will rename the constant to Resource and have LocRM read from it. A C# const is a compile-time value, so a field initializer can use it even though it is declared later in the class. The other option is to delete the constant and keep the literal, but having a named constant beside Assets keeps the pattern consistent.

Before I rename it, I still need to search the rest of the class for any other use of Resouce, since those would break at compile time. The resource name itself does not change, so runtime behaviour should stay the same. A quick check that LocRM still resolves a known key, such as the title, would confirm that.